When a player taps a closed bonus chest on the Daily Bonus screen and no rewarded ad is available, the chest should stay closed so they can try it again later. It must not be lost or treated as opened. The flow should still show the ad once ads are available again.

The current test taps Take Bonus and then Bonus Chest 2, and only checks that a rewardedVideo ad is shown. It never covers the case where the ad system isn't ready. I suspect that tapping a chest with no ad available probably opens it, or uses up the chance, even though the reward ad never plays. The handler needs a look. It should check whether ads are ready before it commits the chest, and otherwise leave it closed. Falling back to a free open would defeat the ad gate, so that isn't what I want.

For the test, I'll use reflection to set Advertisement.isInitialized to false. Then I tap Take Bonus and Bonus Chest 2, restore isInitialized to true, and assert that the chest still shows its closed image, "image ITEM7". A second tap must then show the rewardedVideo ad. I restore the flag before asserting so that a failure can't leave ads switched off for later steps.